In the statistics wizard, the caption shared by the weight and purchase-value option groups can stay hidden even though one of those groups has just been switched on. This probably happens when the wizard is set up before it is on screen. The caption should show whenever either group is meant to be visible, so the options are never left unlabelled.

ShowRadioStatistikMenge and ShowRadioStatistikAufkauf each set their radio group's Visible and then work out lblStatistikMenge.Visible by reading both groups' Visible back. In WinForms the Visible getter reports effective visibility, so it also depends on the parent chain. If the form or wizard page is not showing yet, reading back the group I just set returns false. The label is then hidden even though show was true. The fix is to use the show argument for the group being changed instead of reading its Visible property back. The other group's state is still read from its Visible property.

The label is shared because both groups sit at the same position, so the OR logic itself stays as it is. A test should open the wizard for a statistic that uses the weight group (through the OnWizard helper) and check that lblStatistikMenge is visible together with radioStatistikMenge.